The dialog's title panel sits one row lower than it should, and a stray "foo" label shows up next to it. The Search button's width comes from a misspelled, untranslated string, so in other languages it may not fit its caption. The dialog should lay out cleanly.

Right after adding a FIT row of 10, the title block calls Controls.Add with titlePanel at row Rows.Count - 1, which is that just-added row. The panel is meant to span columns 0 and 1 and leave the right MARGIN column empty, and the span arguments already do that. The problem is the row: it should be Rows.Count - 2, the row before the new one. I still need to confirm that this earlier row is the one set aside for the title, and that the 10-unit FIT row is meant as spacing. The Label placed with Controls.Add(..., 0, 2) shows the debug text "foo". The simplest fix is to give it empty text and keep it in place, so whatever it is occupying in the grid stays the same.

The button panel sizes its column at 1.5 times the measured width of the literal "Searchh". That string has a typo, and the caption actually shown is Message.Format("Search"), so the measurement drifts from the real text in every locale. I'll measure the same Message.Format("Search") the Button receives, so the column follows the translation. A test should check that the title panel ends up in row Rows.Count - 2 across columns 0 and 1, and that the button column equals 1.5 times the measured width of the formatted caption.